The mixer window code is full of bare numbers whose meaning you have to guess: channel loops hard-code 7 inputs and 4 outputs, amp status checks test raw hex masks, render passes are just 0 and 1, and the VU meter update rate is a literal 10 in several places. Some panel colours also use the PPI constant as a gray level, which has nothing to do with pixel density. I want these replaced with named, shared values so the code reads clearly and a change to channel count or status layout happens in one place. Nothing the user sees should change.

Right now the main form walks input channels with loops bounded by a literal 7 and output channels with a literal 4. This happens in the VU peak update, the input and output clip-mask decoding, and the mode-button handler that hides column 1 of `inputKnobs`. The saved-state class sizes its arrays with those same literals. If the hardware or layout ever changes, each of these has to be found by hand. I'll bound every loop with `INPUT_COUNT` and `OUTPUT_COUNT` instead. Because the state class refers to them as `MainForm.INPUT_COUNT` and `MainForm.OUTPUT_COUNT`, they need to be accessible constants on the form. The `inputKnobs` second dimension of 4 is really the output count, so it should use `OUTPUT_COUNT` too.

Some numbers must stay literal. The check `rxMsg.values.Length == 7 || rxMsg.values.Length == 9` and the `Substring(7)` / `Substring(6)` offsets describe the wire message format, not the channel count, even though 7 shows up in both. Folding those into `INPUT_COUNT` would wrongly tie the protocol to the mixer size, so I'll leave them as they are.

The amp loop status text tests bits such as 0x10000000, 0x20000000, 0x01000000, 0x00001000, 0x00002000 and 0x00000100. The order of the checks is what gives each meaning. Shutdown is checked first and gives "Error", then the loop-test state, then a not-enabled bit gives "Power Save", then a not-ready bit gives "Warning". I'll name these masks on `AmpInterface`: `statusAmp1Shutdown`, `statusAmp1Enabled`, `statusAmp1Ready` and the Amp2 equivalents. That puts them next to the code that reads the status word. The three-bit warning masks 0x0E000000 and 0x00000E00 remain literal for now. The `==` versus `!=` sense of every comparison and the if/else order must stay exactly as they are, or the status strings will change.

Rendering calls `partition.Render` with 0 and then 1. Comments in the other editor forms already say pass 0 is fully drawn before pass 1 paints over it. An `ePass` enum with `Background` and `Overlay`, cast to int, says the same thing without needing the comment. This only works if `Background` is 0 and `Overlay` is 1, so the enum values have to be pinned explicitly. The main form and the three editor forms should all switch together so the convention stays consistent.

The colour lines are a bit different. `Color.FromArgb(PPI, PPI, PPI)` for the fader tick pen and text brushes, and `Color.FromArgb(PPI, 128, 80)` for the output background, use a density-named constant as a colour channel. That is probably a coincidence of value rather than intent. If PPI is ever adjusted for display scaling, the panel colours would shift with it. I'll write the gray level as 160 directly. I should check that PPI currently evaluates to 160 so the colours don't change. The VU update rate of 10 appears both where the amp connects and in the saved-state defaults, so it belongs as `VuMeter.DEFAULT_UPDATE_RATE`. The title bar string "PLA DL210 Mixer" in the save path should become a shared `APP_TITLEBAR_TEXT`. Any other place that builds the title should probably use it as well, which needs a look.

A test should confirm that `INPUT_COUNT` is 7 and `OUTPUT_COUNT` is 4. It should check that each `AmpInterface` status mask equals the hex value it replaces. It should also feed a range of status words through the loop message builder and compare the strings with the previous results. Beyond that, the test should assert that `ePass.Background` is 0 and `ePass.Overlay` is 1, and that `DEFAULT_UPDATE_RATE` is 10. Finally, it should round-trip a saved state file to make sure the array sizes still match what older files contain.